When a register field's text is validated as format code 4, it is rewritten with a "0x" prefix, the same as code 3. That is wrong for this format. It should be rewritten with a leading "-" in place of its first character, so the field shows its proper form.

The handler calls Validate on the text box contents and gets nFormat back. When nFormat is positive, it normalises the text. Code 3 replaces the first character, the '#' prefix, with "0x" and keeps the rest. Code 4 currently does exactly the same, even though it is a separate branch. The comment even lumps the two codes together as '#' or '$' prefixes. So a code-4 value comes out hex-prefixed when it should come out as a negative-style value with "-" in front.

The smallest fix is to make the code-4 branch produce "-" plus Substring(1) and to correct the comment. Merging the branches would not work, because the two codes really differ. I still need to check in Validate which leading characters map to code 4, so that swapping that first character for "-" is right. Other formats keep going through the unchanged else branch. A test should pin down code 3 producing "0x…", code 4 producing "-…" with the remaining digits intact, and bErrorInRegField being cleared.